The MB_Serial_Parameters enum has two names for the same register. DATA_BITS is an alias of DATABITS, and STOP_BITS is an alias of STOPBITS. That makes the register list harder to read, and it makes Enum.GetName and ToString ambiguous for those values. Tools and logs can then show either name. The wanted result is one name per serial register, DATABITS and STOPBITS. The serial settings view model must keep reading and writing data bits and stop bits to the same device registers as before, so the device sees no change.

The serial settings view model handles data bits and stop bits in the DataBits and StopBits setters and in the routine that loads from the device. Both places talk to the device through DeviceVM.Proxy.Write and Read, and they use the alias members MB_Serial_Parameters.DATA_BITS and STOP_BITS. Those aliases are defined as equal to DATABITS and STOPBITS, so the register numbers are already the right ones. The problem is only the duplicate names. When two enum members share a value, reflection can return either name for that value. Anything that turns a register back into text can then print an unexpected label.

The fix in the enum is to drop the two aliases and keep DATABITS and STOPBITS, which sit in the sequence after SERIAL_MODE = 1616, BAUD_RATE and PARITY. I could keep the aliases and mark them obsolete. That would still leave two names per value and would not fix the ambiguity. Since every alias use has to go anyway, I will switch the call sites to the canonical names now.

In this file that means four places: the write in the DataBits setter, the write in the StopBits setter, and the two reads in the load routine. Nothing else changes. The enum parsing, the collection lookups and the SetProperty calls stay as they are. The numeric values also stay the same, because the aliases were equal to the canonical members. Once the aliases are gone, any other reference to DATA_BITS or STOP_BITS in the project will fail to compile. I still need to search the rest of the solution, and probably update other view models or a register map that uses the old names.

A test should check that writing the data bits and stop bits settings targets the same register numbers as before, and that loading fills _dataBits and _stopBits from those registers. It would also help to assert that Enum.GetName on the data bits and stop bits values returns DATABITS and STOPBITS, so the single name per value is locked in.